The path that turns a stock-in bill (入库单) into a PDF attachment has no test covering it. That path fills the Word template's bookmarks from the bill header, saves the PDF under the configured folder, records the bill number, and refuses to overwrite an existing file. I want a test that exercises this whole path against a throwaway folder, so regressions in the attachment workflow show up.

GeneratePDF fills an Aspose Word document from a DataTable through SaveWordDocumentByAspose. SavePdf writes the result under a folder taken from parameter 90100511. QueryGeneratePDF then returns the stored record for a given id pair. None of this is pinned down by a test. I point the parameter at a fresh temp folder using SetParam, so the run leaves nothing behind in real storage. I load the real template, 入库单附件模板.doc, from the application base directory, not a synthetic document, because the bookmark names in the template are exactly what could silently drift. The PDF probably lands in an "NcFile" subfolder, and the test should confirm that. I should still check that SavePdf actually builds the path that way before relying on it.

The test should pin down several things. The BillNo bookmark text after filling. SavePdf returning 100. The file on disk starting with the "%PDF" signature, which shows real PDF output and not just any file. The query for 8801/1 returning BillNo "RK-PDF-1". Then a second save of the same name returning -200, so an existing attachment is never overwritten. At the end I reset the parameter to null so later tests aren't affected. A finally block would be sturdier, though, because a failed assertion currently skips the reset.